When the panel is shown for a PRAESIDIA or PRAESIDIA-ULTRA node and the user then selects a node of another model, the form still treats it as the max model. It then derives the second-loop state and the updated views wrongly. The model flag should match the node currently selected.

Right now the code only ever sets is_max to true, when MODELLO of the selected node in _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]] is "PRAESIDIA" or "PRAESIDIA-ULTRA". Nothing in this block resets it to false for any other model. So if is_max is a field that survives between selections, which seems likely, a previous max node leaves it stuck at true. That matters because is_2Loop is computed straight from it: is_max short-circuits the bit-2 test on Panel.Model. The comment also says the three Update calls read these flags.

I'll assign the comparison result directly, so is_max is true or false on every pass. An else branch would also work, but a single assignment is clearer. A test should select a PRAESIDIA node, then a node of another model whose Panel.Model bit 2 is set, and check that both is_max and is_2Loop come out false. I should still check whether is_max is set to true anywhere else, and whether that code relies on the old sticky behaviour.